Getting the top-level user permissions from a collection fails when the collection holds two or more permissions that have no parent. The call throws instead of returning a result. It should return every root permission, plus any permission whose parent is not in the collection. A collection with exactly one root should still return just that root. Callers pass arbitrary permission sets, so multiple roots are normal input.

Right now GetTopLevelUserPermissions(IEnumerable<UserPermission>) calls SingleOrDefault on the entries that have no ParentUserPermissionId. That works when there is one root, which gets returned alone, and when there are none, which falls through to the fallback. With two or more roots, SingleOrDefault throws. The fallback also reads ParentUserPermissionId.Value with no null check. It only avoids a crash because of the early return and the early throw. If I remove the throw, the fallback would fail on the same parentless entries.

So I'll collect the roots into a list. If there is exactly one, I return it as before. Otherwise I go to the fallback, which now treats an entry as top level if it has no parent or if its parent id is not among the given ids. The HasValue check comes first so that .Value is only read when a parent is present. I'd rather not pick the first root instead, because that would silently drop the other roots.

Tests should cover four cases: a single root returns only that root; several roots all come back together with any orphans; an empty set returns an empty list; and a set with no roots returns the orphans. The comments around this logic need rewriting to describe the new behaviour.